In the hero experience-item panel, several methods hold the list returned by PlayerModel.PlayerData.GetExpItem(ExpItemType.HeroExpItem) in a local called `pis`. These include CanNotTouchEvent, ItemUpdate and the method that rebuilds the rows. The name says nothing about what the list holds, so anyone reading or reviewing this UI code has to look up the call each time. I want these locals to have a clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names in the UI views.

Each of the methods involved fetches the player's hero experience items into a local named `pis`. CanNotTouchEvent uses it to show the "need item" float tip when the list is empty. The level-up handler uses it to disable touch and SureBtn when nothing is left. ItemUpdate loops over it to match existing HeroExpRect rows by Id. The rebuild method sorts it with ProtoItemSort, turns touch off when it is empty, adds a row for each item, and selects element zero as a fallback. The code works. The problem is only that `pis` is unclear, and it means the same thing in four places.

I'll rename it to `expItems` everywhere. It is a plain list of ProtoItem for the exp-item type, and that name describes it without being long. I'll keep each declaration as it is, explicit List<ProtoItem> in three places and var in the rebuild method. Changing those forms would mix a style change into a rename. I'm also leaving other short names such as `rr` and `_currentlevel` alone, so this stays a single-purpose change. The same cleanup goes into the other UI views: `sai` becomes `starAttribute`, `iii` becomes `agent`, `giq` becomes `cardInfo` and `is1` becomes `markInfo`. That includes the doc comment in the hero view that mentions `sai`, so the comment and the code agree.

The main risk is missing a use. In the rebuild method the local is used in more than one statement further down. It is sorted, tested with Count, looped over, and read again at the end in the ItemSelect call on its first element, past several branches. If that last use kept the old name, the build would fail outright rather than misbehave quietly, so the compiler catches any miss. Every `pis` is local to its own method, so renaming one cannot collide with another, and I need to confirm that no field or parameter named `expItems` already exists in those scopes.

No new tests are needed, because logic, order and conditions stay the same. A compile check is the real guard. If there is a UI test for this panel, it should still confirm four things. The empty-inventory tip appears. Touch is disabled when there are no exp items. Rows come out in the order ProtoItemSort gives. The first item is auto-selected when nothing was selected before.